The lottery wheel scripts, MainLottery and LotteryWindow, cast to int in many places: on prize IDs when the weighted draw list is built, when the wheel's stopping angle is looked up, and when the drawn ID is matched back to a prize. They also cast prize quantities before crediting diamonds or gold, and MainLottery casts the diamond cost before checking the player's balance. These casts clutter the code and hide what the lottery data types really are. The wanted outcome is cleaner code that works exactly as before.

Today MainLottery and LotteryWindow work the same way. Each fills LotteryLists with every prize's LotteryInfoID, repeated LotteryProbability times. A random entry from that list picks the prize. When the turntable's z rotation lands within 2 degrees of the prize's entry in LotteryItemsAngle, the wheel stops. That entry is found by subtracting an offset from the ID: 9 in MainLottery, 1 in LotteryWindow. Diamond and Gold prizes then pass Prize.Quantity to SetDiamond or SetPlayerGold. Almost every one of these uses wraps the field in (int). The Ability branch, though, already passes Prize.Quantity to SetPlayerData with no cast. That suggests the fields are probably integers already, so the casts add nothing.

I want to take these casts out everywhere, not leave some of them in, so the two scripts read the same way and the field types are honest. LotteryWindow follows the same pattern as MainLottery, so it gets the same cleanup. Before I do this, I need to confirm that LotteryInfoID and Quantity are declared as int on LotteryInfo. If either were float, the array index and the setter calls would stop compiling; if long, the setter calls still would. I also need to check DiamondConsume. Its cast sits inside a comparison with GetDiamond(). If DiamondConsume were a float, that comparison would still compile without the cast but could give a different result. So its type needs a look before I drop that cast.

None of this should change behaviour. A check should pin down four things in both windows: the weighted list holds the same IDs in the same counts, the wheel stops at the same angle for a given prize, the correct amount of diamonds or gold is credited, and the not-enough-diamonds prompt still appears at the same balance.